Creating a new local airport file fails in some setups. The empty geojson and the "Local Only" manifest are written, but loading them back goes through a path that only reads a file by that name when the file source is not Database, so it can fail and throw "Error loading geojson file". The file just written should always be loaded. Two related problems also exist. Slots added when the instance-ID lookup arrays grow hold 0, which reads as a real ID. The zip archive opened while importing a downloaded package is never closed, so the file stays locked.

CreateAirportFile writes the geojson and the manifest into the content airport folder. It then calls AirportPackageDataModel.Load with the ICAO code and the airport. As the existing doc comment says, Load only reads a file by that name when FileSource is not Database. So when the source is Database, the new file is probably ignored and creation throws. I will set Airport on the model and call LoadJson directly with geojsonFilename, the path I just wrote. That avoids any source lookup. I also have to update the doc comment. I should check that LoadJson does not depend on other state that Load would have set up.

The capacity routine grows instanceIDtoPackedModelIDs and instanceIDtoLocalBuildingIDs with Array.Resize. Array.Resize fills the new tail with zeros, and 0 is a valid packed model ID and local building ID. An unmapped instance therefore looks as if it maps to entry 0. I will record the old length and fill indices from oldSize up to newSize with -1. The initial allocation of these arrays also needs a look, since it should use the same sentinel. Readers must treat -1 as "none", which is probably already the convention, but I will check.

In the package import, ZipFile.OpenRead returns a ZipArchive that is never disposed. The file handle stays open, which can block later overwrites or deletes of the downloaded zip. Wrapping the existing foreach in a using statement releases it without restructuring the loop.

Tests should cover three things. Creating an airport file succeeds when FileSource is Database. After growth, the arrays hold -1 in every new slot and keep their earlier values. The zip file can be deleted right after import.